The SDP classes still iterate typed BaseField lists with leftover casts: e.Current is cast to BaseField, and ToString() results are cast to string. There are also throwaway temporaries. This noise hides the real logic, so the code should be cleaned up with no change in behaviour.

Each loop walks a List<BaseField> through its generic enumerator. Because of that, e.Current already has the type BaseField. The explicit (BaseField) cast does nothing, and so does the (string) cast around field.ToString(). These casts are probably left over from an older non-generic collection. In the session-level ToString there is also a temporary, content, that is first set to "" and then to field.ToString() before it is appended. I can append field.ToString() directly instead.

I am keeping the explicit enumerator loops. A foreach rewrite would be tidier, but it touches more lines than this cleanup needs, so I am not doing it now. The same pattern appears in the media field class and in the session description class, so I am fixing both together. Nothing about nulls or ordering changes, because every expression evaluates the same as before. The existing ToString and attribute-lookup tests should pass unchanged, and a round-trip serialization check would confirm the output is identical.